The daily-statistics code in RecordDatasAppService has a misspelled local, `datatDtos`. A sibling service has a similar typo, `skipSount`. Rename these locals to correctly spelled names so the code reads cleanly and is easier to search and maintain. Behavior must not change.

In RecordDatasAppService the method loads today's RecordDatas for the current user and tool. It maps them to RecordDatasDto into a local named `datatDtos`, then filters that list per distinct ModelId to compute the statistics. The stray "t" is a typo. The fix is to rename the local to `dataDtos` and update its one use inside the foreach over modelIds. The companion `skipSount` in RecordDayStatisticsAppService gets the same treatment and becomes `skipCount`. Both names are method-scoped locals, so nothing outside their methods can depend on them.

I am keeping this a pure rename. The surrounding logic invites cleanups, such as grouping the DTOs by ModelId instead of filtering once per model. Mixing those in would make the change harder to review and would risk changing behavior. Because the compiler catches any missed reference, no new test is needed. The existing tests for the per-model totals and the continuous pagination should still pass.